In the picking documents master-detail grid (this handler and a matching one in another form), expanding a document row does not behave properly for its detail views. The linked documents relation never gets its list from the handler, so it probably shows nothing or stale data. Every time the grid asks for any relation, the code fetches positions, linked documents and worker delegation all together, so workers are requested more than once per expansion. Each relation should show its own data, fetched only when that relation is opened, and reused when it is opened again.

Right now the child-list handler ignores e.RelationIndex. Each time it is called, it fills head.documentPositionList when that list is null or empty, then does the same for head.documentPickingLink, and then awaits AddWorkerDelegationToHead(head, false). The grid probably calls this handler once per relation, so one expansion sends the requests once per relation and loads the workers in the foreground each time. The comments say plainly that the linked-documents list is never assigned to e.ChildList. When the position list is already filled, the reuse path does not assign e.ChildList either, so whether the grid gets that list depends on code elsewhere.

I want to branch on e.RelationIndex. Relation 0 is positions and relation 1 is linked documents. When the list for the requested relation is already filled, I assign it to e.ChildList and skip the request. Otherwise I create the BindingList if it is null and load it. For links, I assign the list to e.ChildList before awaiting getPickingListForDocument. The await gives control back to the grid, and it needs a list to bind right away. The BeginInvoke callback then fills that same instance. I still need to confirm that the callback adds items to the existing list and does not swap in a new one. Worker delegation loads only with relation 0, so it runs once per expansion and not once per relation. I keep the existing behaviour where a document whose backend list really is empty is fetched again on every expansion. Any other relation index now does nothing.

The same edit goes into the second handler so both forms behave alike. A test should check four things. Relation 1 receives the linked-document list. Relation 0 receives positions and calls AddWorkerDelegationToHead exactly once. Opening a relation again with a filled list reuses it without a new request. Opening relation 1 does not touch positions or workers.